The blanker block crashes with a null reference when it is initialised before it has an element assigned. Also, once the element is swapped through synchronisation, it stops reacting to property changes on the new element and keeps listening to the old one. Property-change handling should follow whichever element is currently assigned.

Right now the initialisation code, next to where it hooks _showFileManager.FinishLoad and _engineCore.Started to OnParameterChanged, subscribes Element.PropertyChanged to OnElementPropertyChanged unconditionally. If Element is still null at that point, this throws. OnSynchronize(old, current) only refreshes the blank-text port from current and never touches the subscription. So after a swap, the old element still calls our handler and the new element never does.

My fix is to guard the initial subscription with a null check. In OnSynchronize I will unsubscribe from old and then subscribe to current. Before adding the handler to current I remove it first, so that if current is the same object we already hooked in initialisation, we don't end up with a double subscription. I still need to check whether OnDestroy unsubscribes the current element. A test should cover three things: initialisation with a null Element does not throw, a change on the old element after a swap is ignored, and a change on the new element fires the handler exactly once.